The refinancing view models are cluttered with casts the compiler does not need. `CreUser as IUser` is passed to the request constructors, and `(Action)` wraps lambdas handed to `DelegateCommand`. They make the code harder to read and suggest the types don't line up when they do. The goal is cleaner code that behaves exactly as it does today.

In this view model, `CheckStockCode`, `UpdateEnableAmount` and `Entrust` each build a request with `CreUser as IUser`: `RefcodeCheckRequest`, `RefApplyAmountQryRequest` and `RefApplySloRequest`. I'm treating `CreUser` as already usable as an `IUser` here, probably typed that way or as something implementing it. If so, the `as` changes nothing: it adds no conversion and cannot turn the value into null. That assumption still needs a quick check against the property's declared type and the constructor signatures. If `CreUser` were a broader type, removing the cast would stop the build or pick a different overload.

The sibling dialog view models have the same kind of noise. Their OK and Cancel commands cast the lambda to `Action` before passing it to `DelegateCommand`. Dropping the cast relies on that lambda resolving to the `Action` overload without help. In one of them, the `using System;` then has no remaining use and can go. A successful build is the main proof. Behaviour should not change: each command still sets `DialogResult` before calling `TryClose`, and the requests still carry the same user.